When a source is toggled off and back on in a chart presentation, its chart data can keep a stale Y axis and stale value entries after removal. On re-adding, the axis and members are not refreshed. Leftover state can show wrong axes or series. Sources should be cleaned up fully when removed and rebuilt when they are re-added.

Today, when a source is added to `_ChartData.Sources` or taken out of it, the only thing that changes is whether the `srcData` object sits in that collection. On removal, `srcData` keeps its `YAxis` reference and all of its `SourceValueData` entries. On re-add, nothing recomputes them from the entity's current axis reference or members, which may have changed while the source was out. So `UpdateChartAxes()` and consumers can see stale links. I think the graph component's waveform handling has the same gap.

On add, I'll call the existing `OnSourceEntityAxisRefChanged` and `OnSourceEntityMembersChanged` handlers with `EventArgs.Empty`. That reuses the logic that already keeps things in sync and avoids duplicating it. On removal, I'll set `YAxis` to null and clear `Values`. I'll copy them into a temporary list first, so the collection isn't modified while it is being enumerated. I'm not using a Clear, because each Remove probably triggers per-item notifications. Tests should cover removing and re-adding a source after its axis ref or members change, and check that a removed source has no axis and no values.